Choosing "login / switch user" in the main window opens a modal login dialog, and the old main window stays open behind it. If the user cancels, they land back in the old session. The login window should replace the main window: a successful login opens a fresh main window, and closing the login window ends the program.

Today viewModel_OnLoginButtonClick builds a LoginWindow(true), sets this window as its Owner, and calls ShowDialog. Afterwards it checks MainWindowViewModel.Interaction.MainWindow. It closes itself only if a different main window has been registered. So while the dialog is up, the old main window is still alive and owns the login window. A cancelled login simply returns to it. That conditional check is the only link between the login result and the old window's lifetime.

I want the login window to stand in for the main window. So I show it non-modally, without an owner, and close this window straight away. The login window then decides what happens next: on success it opens a new main window, and closing it ends the program. That removes the Interaction.MainWindow check from this handler. Show comes before Close so an open window always exists. Whether the application's shutdown mode or its MainWindow assignment still closes the app when this window closes needs a look. A test should confirm that clicking login leaves only the login window open, that closing it exits, and that a successful login opens a single new main window.